The world-map tests cover an enemy army marching on our kingdom: its marker opens the army panel with the attacker's commander. Job 17 is not covered at all. When we send our own commander to attack a kingdom, tapping our march's marker should open the panel with the target column. That column shows the kingdom under attack and the districts aimed at. Add that check to the existing incoming-army test so a regression in the target panel is caught. Leave the commander free again afterwards so the other map tests still find him.

The incoming-army test currently has an NPC attack us, waits for the incoming marker and clicks it. It then checks that the ArmyMarkerMainPanel fetches the commander info and shows the attacker's commander through _enemyComanderInfo. After that it stops. Nothing exercises the other side: our own march and the ArmyMarkerTargetPanel it should open. Job 17 asks for exactly that, and the incoming-army test already has the NPC and the marker plumbing in place. Extending it costs less than setting up a new test with its own NPC and map state.

The order matters. First I call ReadyCommander, which probably ends the attack on us. Then I wait for the incoming panel to close, because a stale panel or marker would confuse the next lookup. Next, on the server side, I have Me attack the NPC's KEEP and take the id of the commander whose deployment_data is set. Then I wait for a UIPathMarker of type Travelling and click it. The assertions read the target panel's _playerInfo, whose _playerName should equal the NPC's name, and its _targetsWidget, whose _keepTarget sprite should be active. The KEEP check ties the panel to the district we actually sent him against.

One catch is the marker search. I pick it by the Travelling type and not by commander id, and I should check that the incoming army's marker has really gone by then so the wrong one is not caught. Whether the target-panel helpers behave as I expect also needs a look. At the end I recall our commander on the server so that later tests in the "Map" collection, such as the shrine test, find him free. I also note Job 17 in the test's comment.